The keep-worst and remove-worst calculators and filters in the analysis plugins store their threshold in a field and constructor parameter called `num`. The name says nothing about what the value means: it is how many of the largest values to keep or drop. Readers have to work that out from the sorting code, and the doc comments inherit the vague wording. I want these classes to name the value for what it is, with matching comments, across both the calculator and filter families. Behaviour must not change, and the public `Number` property must keep its name so callers are unaffected.

Today `KeepWorstCalculator` and `RemoveWorstCalculator` each hold a protected `int num`, set from a constructor parameter of the same name and exposed through a `Number` property. `KeepWorst` sorts ascending and, when `num < data.Count`, removes the first `data.Count - num` entries, leaving the `num` largest. `RemoveWorst` sorts, reverses, and either clears the list when `num >= data.Count` or removes the first `num` entries. The concrete Sum and Average subclasses only pass `num` through to their base. `KeepWorstFilter` and `RemoveWorstFilter` do the same on a DataTable ordered by YValue. In every case the value is a count of rows or items, and "num" hides that.

I'll rename the field, the constructor parameters and every use to `count`, in the two abstract calculators, the four concrete calculators and both filters, so the whole family reads the same way. One option is to also rename the `Number` property to match. I won't do that. It is the public surface and probably used by configuration or UI code I'd then have to chase, while the confusion is all inside these classes. Keeping `Number` as-is makes this a purely internal rename. Since the fields are protected, any other subclass of these two calculators that reads `num` directly will stop compiling, so I need to search the project for such uses before finishing.

The doc comments have to follow the new name. In `KeepWorst` the phrase "if num is at least the count" would become "count is at least the count", which is meaningless, so there I'll say "list size" instead. I'll also reword the inline note about a negative value, which makes `data.Count - count` larger than the list so `RemoveRange` throws. I'm only touching the wording, not that behaviour. In `RemoveWorstFilter` I'll also drop the `(int)(num)` cast on a value that is already an int, and the explicit `(System.Data.DataRow)` cast on `a.Rows[i]`, which already returns a DataRow. Neither changes what the code does.

A name collision is the main risk. `data.Count` and `a.Rows.Count` are properties reached through a member access, so a field called `count` does not shadow them. In the constructors, `this.count = count` still separates the field from the parameter. The comparisons keep their exact form: `count < data.Count`, `count >= data.Count`, `a.Rows.Count <= count` and `a.Rows.Count > count`. The filter's loop still deletes rows `0` through `count - 1`, relying on Delete only marking rows so the indexes stay stable.

Since nothing should change behaviour, tests should pin the documented examples. For the calculators: {5,1,9,3} with a value of 2 keeps {5,9} in `KeepWorst` and leaves {3,1} in `RemoveWorst`. Also check a value equal to or above the list size: everything is kept for keep-worst and the list is emptied for remove-worst. A negative value in `KeepWorst` should still throw. For the filters: values 10, 50, 30 with 2 keep 50 and 30, and with 1 removed keep 10 and 30. Finally, `Number` should still get and set the same backing value.